The installer's view models refer to the same shared concepts under different, inconsistent names. The online download source and the local product repository each have more than one alias, and message-box button choices are spelled differently from file to file. One error dialog even asks for a single "Yes" button where only an acknowledgement is meant. This makes the code hard to read and easy to get wrong when mapping a source choice to a path. This view model should use the project's single agreed vocabulary for source modes and dialog options, and its behaviour should not change.

This view model decides where the installer pulls its files from and which dialogs it shows along the way. The `SelectedSource` setter switches on `SourceModeType`. For `LocalCDriveInstallerPath` and `ProductListPath` it hides the offline-medium path field and stores the value. The "Customize Product", "AddOn" and "Repair" branches then split on whether the source is `LocalCDriveInstallerPath`. If it is not, they resolve a path: `SelectedSource.Name` for `ProductListPath`, and `OfflineMediumSourcePath` otherwise. If it is, they call `_facade.SetSelectedSource` with the mode itself, and the "AddOn" branch checks availability on the server using the `VersionDoesnotExistOnServer` message. Dialogs go through `_popUp` with options named `WithYesNoButton`, `WithYesButton`, `WithOkButton` and `WithYesNoCancelButton`.

The problem is naming, not logic. The mode this file calls `LocalCDriveInstallerPath` is the server download path, as the branches show. Other view models and the engine now call that mode `Online`. `ProductListPath` is the local repository chosen by name. The browse option is now `BrowseFromLocalOrNetworkFolder`. Dialog options are converging on `YesNo`, `Ok` and `YesNoCancel`, and results on `MessageBoxResult.Yes`. This file still uses the old spellings, so it is out of step with the shared definitions and probably won't compile against them.

The mapping needs care because a wrong pairing would quietly send a repository install down the server branch. `LocalCDriveInstallerPath` becomes `Online`, since its else-branches call `SetSelectedSource(SourceMode...)` and talk about the server. `ProductListPath` becomes `LocalRepository`, since it resolves to `SelectedSource.Name`. Any other mode, presumably the browse-folder one, still falls through to `OfflineMediumSourcePath`. For dialogs, `WithYesNoButton` maps to `YesNo` and `WithYesNoCancelButton` to `YesNoCancel`. Both `WithOkButton` and `WithYesButton` collapse to `Ok`. The single-Yes error popups after a failed repair, a missing version or a generic exception are acknowledgements only, and their return values are never read. Rendering them as OK is the intended outcome, not a regression.

I could add aliases to the enums so old names keep working. That would preserve the ambiguity this cleanup is meant to remove, and the sibling files already use the new names outright. Renaming at each call site is also mechanical and easy to review. I keep `UninstallProduct` and the signature-warning handlers comparing against `MessageBoxResult.Yes` exactly as they do now, so decisions driven by Yes/No/Cancel stay the same.

Other callers need the same sweep. The progress view model needs `MessageBoxResult.Yes` and `DownloadStatus.Downloaded`/`Downloading`. The add-on view model needs `Ok`. The source-selection view model needs `BrowseFromLocalOrNetworkFolder`, and the component engine needs `Online` and `InstallerAction.Repair`. I'd also grep for the old member names in XAML converters, the facade's `GetSourceListTypeSource`, and any persisted values. If mode names are ever stored as strings, a rename could break reading old data, and that still needs checking.

Tests should pin down the source routing. An `Online` source should call `SetSelectedSource` with the mode and never with a path. A `LocalRepository` source should pass `SelectedSource.Name`. Any other mode should pass `OfflineMediumSourcePath`, and the setter should hide the offline path field only for `Online` and `LocalRepository`. With a mocked `_popUp`, I'd verify that `GetResponse` uses `YesNo`. `UninstallProduct` should use `YesNo` first and then `YesNoCancel` when shared components are listed. Error paths should pass `Ok`.